Opening a visualisation in the IDE, whether by double-clicking it in the project tree or with the batch command "editor open VISU", does not bring up the visual editor showing it painted. Today the visual editor only appears through "visu select VISU ELEMENT", with an element selected. A visualisation should open like other objects, in an editor that shows its elements as the offline renderer paints them.

At present VisualEditor is a plain UserControl. Its only constructor takes a project handle and object GUID, sets itself as the current open visual editor, and initialises an OfflineRenderer on the object. Nothing registers it with the editor-view machinery, so "editor open" has no editor to offer for a visualisation. My plan is to make it implement IEditorView and IEditor and add a factory that accepts any type assignable to IVisualObject. A factory creates editors through a parameterless constructor, so I move the setup into SetObject and have the existing constructor call it. That keeps the "visu select" path unchanged and avoids a second, parallel editor class. The fields stop being readonly.

Edge cases: between construction and SetObject the renderer is null, so OnPaint must return early. SetObject and Reload should invalidate the control so it repaints. The caption comes from the object's name. Whether ActiveView reports this control after "editor open" still needs checking. My test starts the IDE, adds an application with a visualisation holding a rectangle from 10,10 to 120,60, and opens it. It asserts that ActiveView is a VisualEditor, then draws the control to a bitmap. The pixel at (10,40) should be black and the one at (150,40) white. The window is closed in a finally block.